The PVP match manager still sets the town state with old names (NONE, CARD_PREVIEW, WAIT_HEROROOM). The rest of the PVP and expedition code now uses the TS_-prefixed town states. Because of this, the match flow either fails to build or leaves the town in a state the other screens never check for. Cancelling, waiting and finishing a match need to move the town into the states those screens expect.

Right now, PvpMatchMgr does three things with the town state. When matching is cancelled it picks NONE or CARD_PREVIEW, depending on whether DictTeamPlayers holds fewer than two players. When the server reports the match count it sets WAIT_HEROROOM. When it returns to town it calls SetTownState() with no argument. The other PVP code, meaning IPvpStop, PVPMatchUI, SetUnitInfoUI and PVPMatchUIDataMgr, now reads and writes TS_NONE, TS_PVP_CHOOSE, TS_PVP_TEAM and TS_PVP_WAITING. The old names here probably no longer exist in the enum. Even if they do, nothing else compares against them. For example, IPvpStop only sends a player back to TS_NONE when the state is TS_PVP_WAITING, so the waiting branch here has to set exactly that value.

I map each old value onto the shared set and keep the team-size rule unchanged. With fewer than two players the town goes to TS_NONE. Otherwise it goes to TS_PVP_TEAM, which PVPMatchUI also uses for a formed team and which SetUnitInfoUI treats as a PVP troop context. The match-count report becomes TS_PVP_WAITING. The town-return call becomes SetTownState(true) to match how PVPMatchUI calls it. What the bool does still needs a look. Tests should cover three cases: cancelling solo versus teamed, the waiting state set on the first count report, and an IPvpStop after waiting that lands in TS_NONE.